The desktop input movement code keeps a local `isWalking` that only copies the `walking` field right after the field is toggled. It adds nothing and makes readers wonder whether the two can differ. Simplify this so the walk-mode branch reads the mode directly, with movement behaviour unchanged.

Right now the method flips `walking` when the toggle input fires. It then copies the field into a local `isWalking`, and uses that local only once, to choose between world-space movement and camera-relative movement. Nothing between the copy and the check assigns to `walking` again. So the snapshot can never disagree with the field, and the alias is pure noise. It even hints at a distinction that does not exist.

I'll drop the local and branch on `walking` itself. I'm not renaming the field or moving the toggle: that would touch more than needed, and the field name already reads well. No other code should change. The shift-slowed speeds and the world-space branch stay as they are. A test, if wanted, should pin down that after one toggle the movement runs along world axes whatever the camera faces, and after a second toggle it follows the camera again.